The fade in/out animation component has two problems. When its GameObject is deactivated partway through a fade, the sequence stops, but the component still thinks it is playing, so later Play calls do nothing until the object is recreated. Separately, the timing divides by Time.timeScale, which produces a non-finite step when the game is paused with a timeScale of 0. This breaks fades on pause menus and similar UI. Fades should run at real-time speed whatever the timeScale, and deactivating the object should leave the component ready to play again.

Right now the coroutine checks gameObject.activeSelf inside the fade-in loop and yield breaks, but it never sets animState back to End. Disabling the GameObject also stops the coroutine outright, so no code path resets the state. Play probably refuses to start while animState is not End, which is why the component stays stuck. I'll add an OnDisable handler that sets animState to End when the object is no longer activeInHierarchy. Checking activeInHierarchy rather than just resetting unconditionally keeps a plain `enabled = false` on the component from being treated the same as deactivating the object. Disabling only the component doesn't stop the coroutine, so that sequence can still finish and set End itself. I'll also update the comment on the activeSelf check so it points to where the reset now happens.

For timing, the fade-in and fade-out steps use Time.smoothDeltaTime / Time.timeScale, and the wait loop uses Time.deltaTime / Time.timeScale. The intent is to cancel out game-speed scaling, but a timeScale of 0 gives a division by zero, and the result is infinity or NaN, which wrecks animTime. Time.unscaledDeltaTime says what's meant directly and stays finite when paused. I'll use it in all three places so the in, wait and out phases stay consistent. One trade-off is that I lose smoothDeltaTime's smoothing, so the first frame after a hitch could take a larger step. The loop condition `animTime + inFps < 1.0f` plus the final snap to toPos still keeps the position from overshooting.

Tests should cover three things. A fade with Time.timeScale set to 0 should complete in roughly real time. A fade at a timeScale of 2 should take the same wall time as at 1. Deactivating the object mid-fade, then reactivating it and calling Play, should start a new sequence.